When a scene has no flying bot prefabs configured, the bot manager tries to pick one anyway. Its attempt to refill flying bots then has nothing to pick from. Ground bots should still spawn normally up to their limit, and the manager should simply skip flying bots when there are no prefabs to choose from.

InstantiateFlyingBots loops up to maxFlyingBots minus flyingBots.Count times. Each pass calls RandomItem on GamePrefabs.Instance.flyingBots and instantiates the result at a random spawn in flyesBotsSpawns. If the flyingBots array is empty, RandomItem has nothing to return. It probably throws or yields null, so Instantiate fails. That likely aborts the refill routine, so ground bots that share it also stop appearing.

I'll put the check that the flyingBots array is non-empty into the loop condition. Then the loop runs zero times when there are no prefabs, and nothing else changes. A guard inside RandomItem would hide the problem for every caller, so I'd rather not put it there. An empty flyesBotsSpawns array has the same weakness, and its callers probably need a look too. The test should clear the flying prefabs, load the scene, run it briefly, and assert that bots.Count reaches maxBots.